The INI parameter component (INI with its StringParameter, IntParameter, RealParameter and GSColorParameter lists) is supposed to be used from the main Ixritra.GX.Controls namespace, next to the controls it binds to. Dialogs and tests should be able to use it the same way they use ButtonControl or LabelControl. The SurfaceBrowse dialog still names these types under Ixritra.GX.Controls.Helpers, so it no longer builds against that layout. It should compile again and keep saving and restoring its FILE setting under the SURFACEBROWSE group, with no change in behaviour.

The SurfaceBrowse designer code builds its INI component and a single StringParameter, FILE, which is bound to fileBox with an empty default and the help text "(none)". It gives the component the group name "SURFACEBROWSE" and empty int, real and colour parameter arrays. Every one of these types is written with its full name under Ixritra.GX.Controls.Helpers: the local fileParameter, the new INI(this.components) call, the four array types, and the private ini field. The controls themselves (FileEditControl, PanelControl, ButtonControl, LabelControl, ComboBoxControl) already use Ixritra.GX.Controls. Now that INI and the parameter classes sit in Ixritra.GX.Controls as well, as the new NumericUpDownControl, BaseWizard and the INI round-trip test expect, those Helpers-qualified names no longer resolve.

I could bring the old names back into scope with a using alias, or keep a forwarding type in Helpers. The designer writes fully qualified names, though, and it would regenerate exactly the Ixritra.GX.Controls form the next time someone opens the form. An alias would be overwritten at that point, and a forwarder keeps two names for one type alive. So I'll rewrite each qualified reference to the new namespace and touch nothing else.

The SurfaceBrowse class itself stays in Ixritra.GX.Controls.Helpers; only the types it refers to move. The values stay exactly as they are: the group name, the FILE parameter, its default, its help text and its buddy control. That way the stored setting keeps the same section and key, and existing user values still load. I need to catch every occurrence, including the typed arrays and the field declaration, not just the constructor calls. Any other designer files or resx entries that spell out the old names probably need the same treatment, and I still need to check them across the project.

For tests, building is the first check. Beyond that, a test should open SurfaceBrowse and confirm that its ini component has group "SURFACEBROWSE" and one string parameter named FILE bound to fileBox. Ideally it would also set the file box, sync to disk, and read the value back, the same way the INI round-trip test does with GXCTEST. That pins down that moving the namespace changed nothing about where the value is stored.